The linked-document tests do not exercise the place a user actually works from. The show-document test calls the plugin's ShowDocument on the circle directly. The accounting-hints, unlink and storno tests click context-menu entries addressed by the circle alone, not by a real row on screen. Because of this, a broken or missing menu entry in the journal's booking rows would go unnoticed. The tests should open the circle's row in the journal (Berichte > Journal...), select it and use its right-click menu for "Beleg anzeigen", "Buchungshinweise anzeigen", "Belegverknüpfung lösen" and "Buchung stornieren...". They should close the journal afterwards.

Today the show test in LinkedDocumentTest skips the UI entirely: it runs ProgramSteps.Get<IPluginShowDocument>().ShowDocument(circle) on the UI thread and checks DocumentSteps.Shown(document). The hints and unlink tests, and the storno test elsewhere, use ContextMenu.Click with a menu text and the circle. That does not pin down which grid or row the menu belongs to. So these tests prove the plugin logic but not that a user can reach it from a booked row, which is what the class summary should describe for document 115.

I'll add a DocumentSteps.JournalRow(circle) helper. It opens Journal for the circle's MandatoryClient over JournalMin.Value and selects the row whose text matches circle.Text, the way a right-click selects it. It returns the C1FlexGrid. It goes in DocumentSteps rather than in each test because four tests need it, and it needs the alias for BellaZo.Base.Tests.ContextMenu. Each test then calls ContextMenu.Click(journal, entry).

Each test that opens a journal closes its form via Ui.Run(journal.FindForm().Close, journal). A leftover journal window would leak into later tests. In the hints test I open the journal before the DialogAnswerer so the answerer only sees the hints dialog. I close the journal after the using block and before the assertion, so a failing assertion doesn't leave the window open. In the unlink test I wait for HasLinkedDocumentLoadNew to turn false before closing. In the storno test I close only after the expected-document reset.

The tests should still pin down the same outcomes: the shown bytes decode to "%PDF Rechnung 2001", the hints contain "Kostenstelle 4711", and the unlinked document still has info. The only difference is that everything now runs through the journal row. I also reword the summary line to say the document opens from the circle's row in the journal.